The block that reads each attribute's start byte, gain and offset from the XML definition has small noise that makes it harder to read and review. The start byte assignment carries a cast that looks unnecessary, and each branch that sets the data gain ends in a stray double semicolon. I want this block tidied so it reads cleanly, with parsing behaviour exactly as it is today.

In the attribute loop, when `StartByteValue` has a value, the code assigns `StartByte = (float)StartByteValue.Value`. `StartByteValue` is probably already a nullable float, so `.Value` is a float and the cast adds nothing. I need to check its declared type before dropping the cast. If it is float?, or an integer type that converts implicitly to float, removing the cast changes nothing at runtime. Separately, each per-type branch sets `DataGain = (float)DataGainValue; ;`. The trailing semicolon is an empty statement that does nothing but looks like a typo, and it appears in five branches.

I am keeping the `(float)DataGainValue` cast itself. `DataGainValue` is checked with `.HasValue`, so it is nullable, and the explicit conversion is what unwraps it. Switching those to `.Value` would also work, but it would widen a purely cosmetic edit for no gain. The `DataOffsetValue` lines keep their current form. Since nothing observable changes, no new test is strictly needed. What matters is that the project still compiles and that any existing parsing tests for start byte, gain and offset give the same results as before.